The game keeps announcing set point when it shouldn't, even near the start of a set. A set point should only be reported when a team is within one point of the current set's target score and the teams are exactly one point apart.

IsSetPoint compares the wrong way round. It asks whether GetMaxPointsInCurrentSet() is at least Pr_PointsTeamUp - 1. The set's target is probably far above either score for most of the set, so that first clause is true almost all the time. Because && binds tighter than ||, the one-point-difference check only applies to the Pr_PointsTeamDown clause and never limits the TeamUp clause. The result is that IsSetPoint returns true from the first rally.

I flip the comparisons so each team's score is tested against GetMaxPointsInCurrentSet() - 1. I group the two team clauses in parentheses so the Mathf.Abs difference check applies to both. A test should check three cases, using whatever target the current set returns: at 0–0 it returns false; one point below the target with the other team exactly one behind, it returns true for either team; and a score tied one below the target returns false.